Survival levels are meant to keep going after their authored waves run out by replaying the last few waves, with the count set by `LastWavesToRepeat`. No test checks this today. A regression could go unnoticed, such as looping to the wrong wave or replaying only the final one, and it would only show up in play. I want a test confirming that the loop restarts at the first of the repeated waves, and that the replay comes faster on its second run.

My understanding is that `SurvivalLevel` plays its child `Wave` objects in order. Once it reaches the end, it loops back to the first of the last `LastWavesToRepeat` waves, and the replay runs faster, probably twice as fast. The easy mistake is an off-by-one that restarts at the very last wave. So the test should use three waves with distinct monsters, "A", "B" and "C", and repeat the last two. The first repeated wave is then B, and a wrong start shows up as C. Each wave lasts 1 second and has one left-side spawner built with the existing `Spawner` helper, and each wave gets `PostLoad`.

To keep timing predictable, I flatten `WaveCurve` and `WispCurve` to a constant 1, so difficulty scaling does not move spawn times. Starting the level probably touches audio and the wave HUD. So I create an `AudioUtilities` object and a `WaveUIController` with a text and a progress bar, and point persistent data at a fresh folder. I call `Engine.Step()` once so the components initialise before `StartLevel()`. After about 3.1 seconds, the living monsters should be exactly A, B and C, in that order. Half a second more should be enough for the faster replay of B to spawn. So I assert that the newest monster is B, not C. That pins both the loop start point and the faster second run.